The SEPA mandate dialog decides its behaviour through bare numbers: payment types such as 16, 32 and 64, and direct-debit types 10, 20, 22, 25 and 30. These decide the default type for a new mandate, which radio buttons are enabled, what the mandate form prints as "Einmalig" or "Wiederkehrend", and when the conversion letter auto-signs the mandate. Nobody can tell what each number means without looking elsewhere, and a typo would go unnoticed. Please make the dialog use the named payment-type and direct-debit-type values that already exist, with no change in behaviour.

Today the dialog compares `m_hDebitor.Zahlungsart` against the literals 16, 32 and 64, and reads or writes `LSTyp` on the mandate as 10, 20, 22, 25 and 30. These literals appear in several places: the default `LSTyp` for a new mandate, the enabling of `radioLetztmalig` and `radioEinmal` for an existing mandate, the mapping from the radio buttons back to `LSTyp` on save, the radio selection on load, the choice between the conversion letter and the mandate form when printing, the "Zahlungsart" formula text on the form, and the auto-sign step after the letter prints. The comments next to them ("recurring-after-use (25)", "last-time (30)", "Type 22") are the only place the meaning is written down.

I want each literal replaced by its named value, with nothing else touched. The payment types map to `Lanvitra.Basis.Enums.Zahlungsart`: 16 is LASTSCHRIFT, 32 is DTA and 64 is ABBUCHUNG. The mandate types map to `DebitorSEPAMandat.LSTypes`: 10 is EINMAL, 20 is ERSTE, 22 is SMNDA, 25 is WIEDERHOL and 30 is LETZTE. I need to check the declared values of both enums against these numbers before I swap anything. If one of them differs, the change would quietly alter behaviour.

I considered adding local constants in the dialog, but the enums already describe these domains, and the rest of the project probably reasons in those names too. Using the enums keeps one source of truth. For the casts, I compare `LSTyp` against `(int)` of the enum member and drop the old `(int)` casts on `LSTyp`. I compare `Zahlungsart` against `(byte)` of the enum member, because the existing code treats `Zahlungsart` as a byte. I still need to confirm that assigning `(int)` enum constants to `LSTyp` compiles against its declared type.

The conditions have to keep their exact shape. The new-mandate default uses LASTSCHRIFT or DTA, while both print checks use LASTSCHRIFT or ABBUCHUNG. The current literals differ in the same way, so each site keeps its own pair; whether that difference is intended still needs a look, separately from this cleanup. The auto-sign guard mixes `||` and `&&` without parentheses, so `&&` binds first. I keep the operator order unchanged so the grouping stays the same.

The save path also has an order that matters. `radioEinmal` sets EINMAL. `radioWieder` sets ERSTE when `LetzteVerwendung` has no value and WIEDERHOL otherwise. `radioLetztmalig` is checked last and overrides both with LETZTE. The load path treats everything that is not EINMAL or LETZTE as recurring, which includes SMNDA, and the form's "Wiederkehrend" check lists ERSTE, WIEDERHOL and SMNDA. All of these branches stay as they are, with names in place of numbers. The explanatory comments can stay, since they still describe the behaviour.

A test should pin down that behaviour is identical. Cases to cover: a new mandate for LASTSCHRIFT and for DTA defaults to type 25, and for other payment types to 10. An existing mandate of type 25 or 30 enables "letztmalig" and disables "einmal". Saving "wieder" yields 20 before first use and 25 after, and "letztmalig" always yields 30. Loading types 20, 22 and 25 selects "wieder". Printing with "wieder" for LASTSCHRIFT or ABBUCHUNG produces the conversion letter and auto-signs only when no signature date is set. Since no other file changes, the project should build with just this file edited.